Generating and saving product codes breaks in several ways. Automatic code numbering ignores the existing numbers for prefix/suffix codes. It throws when an existing code in that scheme has no digits. Saving a product that also writes related rows is reported as a failure. Duplicating a product crashes when no database context is passed in. These everyday product workflows need to work reliably and report success correctly.

When looking up the existing code numbers, the branch passes staticPrefix then staticSuffix to getProductCodeNumbers. That helper probably takes the suffix first, so the lookup filters on the wrong parts and misses existing numbers. That would break the gap-filling described in the comment next to it. I'll swap the arguments rather than change the helper's signature, since other callers may rely on its order. That still needs a check. Inside the parsing loop, a code that truncates and strips down to no digits gives an empty string, and int.Parse throws. I'll skip such codes. They carry no number, so they shouldn't occupy a slot.

The save method only returns true when rowsEffected equals 1. SaveChanges counts every affected row, so a product saved with its ProductCustomerReferences or ProductSupplierReferences reports more than one and is wrongly treated as a failure. Any positive count should mean success. The duplicate method uses dbContext straight away, while the save path already creates an ErpDatabaseContainer from the selected connection string when none is given and then disposes it. I'll follow that same pattern there. The context is disposed right after the AsNoTracking load, which is fine because the entity is detached. If no product matches the id, product is still null afterward, which this change leaves alone. Tests should cover: a prefix/suffix scheme filling a gap, a digitless code, a save touching several rows returning true, and duplicating with a null context.